Buying the cooldown haste meta upgrade currently does nothing unless the closed-enemy extra-damage upgrade has also been bought. When it does kick in, it reads a saved value instead of the level just bought. Cooldown haste should shorten cooldowns whenever it has been purchased, by its own amount.

In Infinite_upgrade_manager, the block that builds Upgrade_coolDownHaste_modifier is guarded by a check on the "Upgrade_closedEnemy_extraDamage_value" entry of BattleStaticData.upgrade_elements_value. That looks like a copy-paste slip from the neighbouring block. So haste only applies if the player also owns the extra-damage upgrade. The amount itself comes from ES3.Load of "Upgrade_coolDownHaste_value". That is the persisted value, which may not match what was bought this session. It may also be missing entirely, and ES3.Load without a default would then probably throw. I'll guard on the haste key and take the value from the same dictionary entry. That matches how the guard reads it and avoids a second source of truth. The null check on the modifier stays, so it is still created only once.

For the test, I'll give the board 1000 coins, select the Upgrade_coolDownHaste node, buy it twice and close. Then I'll assert that character_status_base.coolDown_bonus.Value is 1.04 to three decimals and that no exceptions were logged. Nothing else is bought, so this proves haste works on its own and that the bonus tracks the bought level.